The code compares MainWindowViewModel.deviceType against bare numbers: 2 means PROG/socket mode and 4 means programmer mode. Nothing says what these numbers stand for, and they appear in many files. We want named device types in every check, so readers can follow the branches and no one mistypes a value.

In this file, device enumeration sets devType to 0 only when deviceType is 4, and ReadProgConfig picks a config length of 38 for type 2 and 39 for type 4. The same 2 and 4 tests appear across the window code. They choose the chip selectors and the SetProgCfgCmd versus SetProgrammerCfgCmd builders, gate DCS KEY handling, and set deviceType in the PROG and Programmer communication-mode branches. The numbers appear with no explanation, so a typo would compile and quietly take the wrong branch.

I'll use an EDeviceType enum from BrivoBex.ViewModels.RemoteDefine, with Socket and Programmer as its members. deviceType stays an int, so each comparison casts with (int). Changing the field's type would touch every assignment and anything that stores it, which is more than this change needs. Socket must equal 2 and Programmer must equal 4, or behaviour shifts. A test should check those two values and that ReadProgConfig still returns lengths 38 and 39. Any remaining uses of the bare numbers in the project still need a search.